When anything fails in the business or data-access layers, the exception that reaches callers and logs carries only a stack trace as its message. The original error text is gone: "invalid column", "null reference" or "timeout" never appears. The original exception object is gone too, so its type and inner details cannot be inspected. This makes production failures very hard to diagnose. The wrapping exceptions should show the real error message and keep the original exception attached, so that logs and callers get both the cause and the full trace. This applies in every class that follows the same pattern.

Each public method in this business class wraps its work in a try block, and the catch rethrows as a new Exception whose message is exp.StackTrace. That is the wrong field. The new exception's Message becomes a block of "at ..." frames, the original message is dropped, and the original exception is never passed as InnerException. So the exception type is lost, any nested inner exception is lost, and the rethrown exception starts a fresh trace from the catch site. Anyone reading a log sees where something happened but not what happened.

The fix I'm choosing is to construct the wrapper with the original message and the original exception as inner: new Exception(exp.Message, exp). I could rethrow with a bare throw, or remove the catch blocks entirely, since they add nothing once the inner exception is preserved. But that changes the exception type that callers see, from always Exception to whatever bubbles up. Some caller might rely on that, and I haven't audited every caller, so I want the smallest behavioral change. Keeping the wrapper keeps the outer type as plain Exception. The only observable difference is that Message now carries the real error and InnerException is populated. Anything upstream that displayed or parsed Message as a trace would now get the error text instead. That is the point, but it is probably worth a quick check for code that does that.

The same pattern repeats across many business classes and in the data-access manager, so I apply the identical replacement there, whether the variable is named ex, exp or expErr. In the data-access methods there is a separate SqlException catch that throws PlatformBaseLibrary.ERPExceptionlog.DbException. I leave that one alone, because this task is about the generic catch only. Only the general Exception catch next to it gets the new form. The finally blocks that close connections are unaffected.

A test should force one of these methods to throw, for example by having the underlying data call fail with a known message. It should then assert three things about the caught exception: its Message equals that original message, its InnerException is the original instance (same type and message), and it no longer holds stack-trace text in Message. One such test per layer would pin the behavior down.